Calling Equals(object) on these remoting proxies with an object of an unrelated type throws InvalidCastException instead of returning false. That breaks the normal .NET Equals contract and can crash callers such as collections or generic comparisons. Equality against a foreign type should simply return false.

Today Equals(object) on the graphics proxy returns false for null. Otherwise it casts obj to ISafeReferenceObjectProxy<RefObjectType> with a hard cast, so any other type throws InvalidCastException. The comment above it even documents that. The typed overload already handles a null argument by returning false before it compares Implementation. So the fix is to convert with `as` and pass the result on. A mismatched type then becomes null and lands in that existing null check.

I prefer this to adding an `is` check in each proxy. It keeps each method a one-liner and reuses the typed overload's null handling. The same hard cast and comment appear in many sibling proxies (IDRay, ITabHdr, IJob, IStack<T> and others), and they all get the same edit. I also drop the now-false comments. Each typed overload still needs a look to confirm it returns false for a null argument rather than dereferencing it. A test should check that Equals with an unrelated object returns false without throwing, and that equal and null cases behave as before.